The PostData helper misspells its success-marker parameter as "sucessMark", and the doc comment repeats the typo. The name shows up in IntelliSense and in any named-argument calls, so it looks sloppy. Callers should see a correctly spelled parameter, with unchanged behaviour.

PostData sends form-encoded data with the content type set to application/x-www-form-urlencoded. It decodes the reply as UTF-8 and returns PostResult.prSucess when the reply contains the marker string, otherwise prFail. The marker parameter is named sucessMark, and the summary comment refers to it by that misspelled name. I'll rename the parameter to successMark, update the Contains check, and fix the summary text, so the logic stays exactly as it is. The PostResult.prSucess member is misspelled too, but renaming an enum member breaks every caller and any persisted or compared values, so I'm leaving it alone for now.

Renaming a parameter keeps positional calls binary- and source-compatible. Callers that pass it by name (sucessMark:) will stop compiling, so other files probably need updating, and I need to search the project for named-argument uses. No new test is needed beyond confirming that a reply containing the marker still yields prSucess and one without it yields prFail.